The command-line argument definitions name the argument-set parameter a single letter, `a`, in `IsSet` and `Set`. This holds for the base definition, the collection variant and the flag variant. The name says nothing about what the object is. Rename it to something descriptive so the overrides and their docs read clearly, with no change in behaviour.

Right now the base record's `IsSet`, `Set` and `CheckAndSetDefaultValueIfUnset` take the argument-set object as `a`. So do the collection override, which creates and assigns a new list when the property is null and appends each value, and the flag's `Set`, which writes true. The XML docs already call it "The argument set", so `arguments` is the obvious name. I am renaming it rather than adding a comment, because the name shows up in every override and at every reflection call to `PropertyInfo.GetValue`/`SetValue`.

This is purely a rename. Overrides bind by signature, not parameter name, so dispatch is unaffected. The `<param name>` tags must be updated together, or the doc comments will warn about a mismatch. Named-argument callers using `a:` would break, so I should search for any. No new tests are needed. The existing ones for defaults, RequiredIf and collection accumulation should still pass unchanged.